The results sheet can only save its contents to a file the user has to choose. There is no quick way to see the full results text as a readable report. A report button is wanted that opens the same text the export writes, in the same interface language, in the default text viewer, without asking for a file name. The results form's startup routine (the one that picks the opening tab) also appears never to run, so that setup is silently skipped. It should run every time the sheet opens.

Today the save routine builds the export text inline in a local string, `ligsauv`. It starts with the information, climate, load and structure text boxes. Then come the five season blocks, each a season text box followed by a fatigue life line and a rutting life line. It ends with the design objective, the admissible fatigue and rutting passes, and the four frost lines. Each life, summary and frost line is a caption label joined to its value label, with `vbNewLine` separators. The captions come from `language()`, so the file follows the interface language. That text is exactly what the report should contain, but it is tied to the save path.

Rather than copy the block into a second handler, I will move it into a private function, `TexteResultats`, that returns the string. Both the save path and the report then call it. The save routine keeps its file handling and only assigns `ligsauv = TexteResultats()`. The order, separators and comments move over unchanged, so the saved file should be byte-for-byte what it was. A duplicated builder is what the current layout invites, and it would drift the first time someone adds a line to only one copy.

For the report, `ButtonReport_Click` writes the text to a fixed `Rapport.txt` under `Path.GetTempPath()` and opens it with `Process.Start`. A fixed name means each report overwrites the last, so the temp folder does not fill with copies. That is acceptable because the report is a view, not an archive, and the save button remains for keeping results. I write UTF-8 with a byte-order mark so accented French captions show correctly in viewers that would otherwise guess the encoding. `Process.Start` with a bare file path relies on shell execution to open the associated viewer. That works on .NET Framework, but I still need to check the target framework, because on newer runtimes it would need `UseShellExecute`. I also need to confirm that `System.IO` is imported in this file for `Path` and `File`.

Separately, `FFeuilleResultat_Load` has no `Handles` clause. Unless something wires it with `AddHandler`, which I still need to rule out, it never runs. The tab-selection logic described in its comment is therefore dead. Adding `Handles MyBase.Load` fixes that. `FECAS` has the same problem for its load and closing handlers, and those are being fixed alongside this one. I should make sure no form ends up with both a `Handles` clause and an `AddHandler`, which would run the handler twice.

`ButtonReport` itself has to exist on the form in the designer with a caption in both languages. The `Handles ButtonReport.Click` clause will not compile until it does. There are a few edge cases. The report reads whatever the labels hold at click time, so clicking before any calculation gives empty values, which is no different from saving early. If `Rapport.txt` is locked by a viewer that still has it open, `WriteAllText` will throw. I should consider whether to catch that the way the save path wraps its file operations in a `Try`.

A test should pin down that the saved file's contents are identical to those from before the refactor for a filled-in result set. It should check that the report file holds the same text as the export, with a UTF-8 BOM, and that a second click replaces rather than appends. It should also confirm that opening the results sheet now triggers the load routine, so the expected tab is selected.